Opening the consignment detail from the history list creates the detail window up front and then may not show it: the row is the wrong type, the consignment is already open, the kind is unknown, or loading the detail fails. The planned exits clean that window up, but when the service call or its conversion throws, the error is reported and the hidden window is left undisposed. Every path that ends without showing the window should release it, errors included. The same applies to the submission detail, which is built the same way.

Today openDetail builds frmDetailPodaniaZasielky at the top of the try block and then switches on the kind of item and on direction. Each branch casts bsZasielky.Current to the list type of its service. When the cast fails, when IsOpened(title) finds a window with that title, or when the default case shows "Nešpecifikovaný typ zásielky.", the code calls frmNew.Dispose() by hand and returns. Only when a branch fills the form does it set MdiParent to MainDialog and call Show.

The gap is the exception path. The awaits on Tools.WithSplashScreen around Communication.ConsignmentGet, ConsignmentGetEkr2, ConsignmentGetECommerce and the attachment variants can throw, and so can the conversion that follows them. Control then goes to the catch, which reports the error (for example through Tools.ShowError with "openDetail"). Nothing there disposes frmNew, because it is declared inside the try and is out of scope in the handler. So every failed load leaves a constructed form that is never shown and never released. The handwritten Dispose calls also repeat in about a dozen places, and any new branch can forget one.

I plan to declare frmNew as null before the try and move the cleanup into a finally that disposes the form when it exists and is not visible. That one rule covers the wrong-type returns, the already-open returns, the default case and every exception, so the scattered Dispose calls can go. I'm not putting a using block around the form, because a successfully shown MDI child has to outlive the method. Disposing in the catch alone would also work, but it would leave the duplicated disposal on the normal early returns, and a later early return could still be missed. Testing Visible works as the marker because the only place the form becomes visible is the Show call at the end.

On edge cases: if the constructor itself throws, frmNew stays null and the null-conditional check skips disposal. On the success path Show should make the child visible, so the finally leaves it alone. This is probably true for an MDI child, but I want to confirm it. If Show throws after MdiParent is set, the form is most likely still not visible and is disposed, which is the right outcome. Since openDetail is async void, the finally runs only after the awaited work has finished or failed, not at the first await, so it cannot dispose a form that is still being filled. I also need to reword the comment above MdiParent, which says every early return disposes the form, so that it credits the finally.

The submission detail has an openDetail built the same way around frmPod, with IsOpened checks on " Podanie {0}" titles and calls to RegistrationGet and its EKR2, eCommerce and attachment variants. It gets the same treatment: hoist the variable, drop the per-branch Dispose calls and the one in the default case, and add the finally. Its comment about the form being shown only when a branch completes should mention the finally too.

A test should check that when a Communication call throws, the error is still reported and no undisposed, hidden detail form is left behind. It should also check that a duplicate title or an unsupported kind creates and releases a form without opening a second window, and that a successful load shows the window and does not dispose it. The same cases apply to the submission detail.